Eclipse blue-coin flags for course 71 are stored in the same bank slot as course 70, so collecting one course's coins marks the other's, and one slot of the 15-slot bank is never used. Every valid Eclipse course should get its own slot and read back as itself.

Encoding accepts shine stages from StageErto through 76, excludes StageUnused73, and subtracts one from anything at 71 or above before rebasing on StageErto. The skip happens at the wrong place: 70 and 71 both land on index 9, and nothing ever lands on index 11. The decoder matches that mistake from its side. Indexes up to 9 map straight, higher ones add one, so index 10 gives 72 and index 11 gives 73, which is then refused. Course 71 therefore can never decode as itself, and that slot is dead space.

The gap should sit at the stage that really does not exist. I'll make the encoder subtract only when the stage is above StageUnused73, using the constant rather than a hard-coded number. The decoder then maps indexes 0..11 straight to 61..72 and adds one for the rest. The existing comment still holds, with 61 giving 0 and 76 giving 14. The refusal of 73 in the decoder stays, now only as a guard. Any flags already saved for 71 under slot 9 probably need a look. A test should round-trip every stage from 61 to 76 except 73, check that all the slots are distinct, and check that 73 is refused on encode.